Selecting the same field twice for publish or profile access should leave only that field selected. A repeated selection must not quietly grant access to a neighbouring field such as firstname. Nothing currently guards this, so a future change to how selections are stored could leak access to fields the user never chose.

FieldAccess keeps the chosen publish and profile fields, and hasFieldViewAccess and hasProfileFieldAccess report them back. The test comment speaks of each field having its own bit, so selections are probably stored as bit flags. I still need to check how AddSelectedPublishField and AddSelectedProfileField combine a new field with the stored value. If they add the value instead of OR-ing it in, a second add of the same field would carry into the next bit. That would turn lastname into firstname and grant access nobody chose. Since I'm only adding a test, I'm treating the current code as the behaviour to lock in, not as something to rewrite.

The test selects lastname twice through both methods, passing false for the profile flag. It then checks four things: lastname is still granted for publish and for profile, and firstname, which the test checks as lastname's neighbour, is granted for neither. A single selection would hide a carry-over bug, so adding twice is what makes the test meaningful. It sits next to the existing VendorObjectStats tests in sellaRel.Tests and needs no setup beyond a fresh FieldAccess.